The diagnostics still report an application exit for app route rules whose priority number is disabled by a separate "app route priority-num N disable" line somewhere else in the configuration. A disabled rule should not count as an application exit. Otherwise users get wrong exit findings.

In both loops over the app route matches, the code skips a rule only if the matched text itself, item.Value, contains "app route priority-num N disable". The regex match covers just the rule line. The disable statement is a separate line elsewhere in tmpResult, so the check almost never finds it. Disabled rules therefore still add their interface to appInterfaces, or get their interface-group resolved. To fix this, I search the whole configuration text, tmpResult, for the disable string built from Groups[1]. Widening the regex to swallow the disable line would be fragile, because the order of lines is not fixed.

The same change is needed in the second loop, which handles interface groups, so the two stay consistent. One edge case: priority numbers are compared as plain substrings. "priority-num 1 disable" cannot match "priority-num 10 disable" because of the space after the number. A test against a sample config with disabled rules should check that only diagnostic 79 remains and that its result still names GigabitEthernet 0/2.